Roll status checks across the controllers and the roll repository compare `RollStatus` against bare integers: 1 for a roll that is accepting bets, 2 for a roll whose betting is closed, and 7 for a cancelled roll. The meaning of each number has to be remembered or guessed, and it is easy to pair the wrong code with a state when editing queries or writing new status values. I want every read and write of roll status to say which state it means by name. The stored values and current behaviour must stay exactly as they are.

Right now most places that look for the active roll use `RollStatus == 1 || RollStatus == 2`. The endpoints that accept a bet look only for 1, and the close-betting summary looks only for 2. Roll creation sets 1, cancellation sets 7, and the list view filters out 7. In the dashboard controller the branch that picks "Đang nhận" versus "Ngưng nhận" depends on the same two literals. Nothing here is broken, but the numbers carry no meaning in the code, and that is the whole problem.

The project already has enum types that name these states, `OldClockStatus` and `ROLLSTATUS`. I will cast their members to int: `OldClockStatus.Rolling` for 1, `ROLLSTATUS.CHOTKEO` for 2 and `OldClockStatus.Canceled` for 7. I still need to confirm that those members really carry the values 1, 2 and 7. If any value differs, the lookups silently stop matching existing rows. I keep the `(int)` casts rather than changing `RollStatus` to an enum property. That keeps the column type, EF mappings and queries untouched, and the casts of constants still translate to plain SQL in the LINQ-to-entities expressions. Retyping the entity would be a larger, riskier change than this cleanup warrants.

It is odd that two different enums cover one column. Probably neither one alone names all three states the roll uses. I will leave consolidation for later and only note it.

The replacement has to be complete, or the same concept ends up spelled two ways. That covers the dashboard and notification actions in this controller, the Ajax dashboard controller and the two betting controllers. It also covers the admin roll controller, including creation, cancellation and the list filter, plus the roll repository. In the repository, the `ExecuteUpdate` that moves a roll from Rolling to CHOTKEO needs its `SetProperty` value cast as well. The remaining repository code still needs a look for other literals.

A test should pin down the enum values themselves: Rolling equals 1, CHOTKEO equals 2 and Canceled equals 7. It should also check that a roll with status 1 or 2 is still found as the current roll. Finally, closing a roll should still move it from 1 to 2 and leave it otherwise unchanged.